When a case record is opened read-only on the main form, the files and links attached to it are not listed anywhere. Users can upload a file and get "保存成功。", but the record's page never shows it. The read-only form should list each attachment as a link to the file.

The read-only rendering in Appfunc_main builds the form into a StringBuilder, one fieldset per section including chart images, and then assigns it to litForm.Text. Nothing in that method reads the book's attachments. Uploads are stored through FileUploadStatus.aspx and recorded in es_caselink, and files live under ../chart/ named no_filename. So the upload works, but the page never displays it. I'll add a helper on FileUpload that queries the local case_link and case_pic tables by kk. It renders an unordered list: "@URL" rows link to their label, other rows link to ../chart/ plus the file name from path. Href and text are encoded. When there are no rows it returns an empty string, so pages without attachments look the same as before. The form appends this after the chart fieldsets.

In the existing upload test, after the save check, I'll look up the record's rcId from es_casev (fldId 101) and fetch main.aspx?repref=LNK&isReadOnly=1. I'll assert the page contains an anchor to ../chart/{no}_a.txt with text a.txt. That anchor text comes from the display column of case_link, so the test probably also confirms the upload fills that column as expected. The check runs before the delete step, so the file is still there.